The wizard view-model base class in the Outlook calendar timeline plugin has a large, hand-written PropertyChanged event. It uses compare-exchange loops to add and remove handlers, on top of a private backing delegate. This is verbose and hard to read. What is wanted is a plain, readable INotifyPropertyChanged implementation that behaves the same for subscribers: raising never fails when nobody is listening.

Right now the class keeps a private _PropertyChanged field initialised to an empty delegate. It exposes PropertyChanged through custom add and remove accessors. Each accessor loops with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until the swap succeeds, and OnPropertyChanged invokes the private field. That loop is essentially the same lock-free add/remove the C# compiler already generates for a field-like event. So the hand-written version adds nothing but noise and the System and System.Threading imports. I'll replace it with a field-like event initialised to delegate { } and have OnPropertyChanged call PropertyChanged directly.

The empty-delegate default keeps the existing guarantee that raising with no subscribers does not throw. Removing handlers can never drop below that empty delegate, because Delegate.Remove only removes handlers that were actually added. The obvious alternative, PropertyChanged?.Invoke without an initialiser, would also work. I'm keeping the initialiser so the existing comment and behaviour stay as they are. Derived wizard view-models only use OnPropertyChanged and the public event, so they probably need no change, though any code touching _PropertyChanged directly still needs a look. A test should subscribe a handler, set a property, and check it gets the right property name. It should also check that after unsubscribing the handler is not called, and that raising with no subscribers does not throw.